Today any logged-in user can open another user's man-hours plan pages and time sheet just by putting that user's UserId in the URL. That user's own plans and time sheet should still open. Another user's should open only for the administrator, the man-hours role or the man-hours department, as the Edit/New pages already behave. Everyone else should be refused.

The plan pages and the actual time sheet page read UserId from the request in Page_Load. They go straight into the !IsPostBack setup without checking whether the current user may see that user's data. The handler test already shows that an ordinary user's JSON contains only his own job numbers, but the pages themselves don't enforce anything similar. I'll copy the check that the Edit/New pages use and put it at the top of each Page_Load. It lets the request through when UserId equals CurrUser.UserId, or when the account is "gly", has the man-hours role id, or belongs to the man-hours department. Otherwise it sets status 400 and ends the response. A shared helper might be tidier, but matching the existing inline form keeps every page visibly the same.

One edge case: if UserId is missing, Request.Params returns null, so non-privileged users are refused. The test should pin three things for the ordinary user. His own ManHoursPlanEditNew.aspx opens and lists his job number. ManHoursActual.aspx and ManHoursPlanEditNew.aspx for the other user both return 400. The admin test that follows still gets the other user's plans.